SelectCampaign in the campaign manager carries a redundant local variable that only holds the converted model before returning it. The method should read more simply, returning the converted campaign directly with no change in behaviour, so that it is easier to follow and maintain.

Right now SelectCampaign declares campaignModel, opens the unit of work and the CampaignDataHandler, and fetches campaignDAL through SelectCampaign(id). After the using blocks close, it assigns ConvertCampaignObjectToCampaignModel(campaignDAL) to that local and returns it. The local adds nothing. I'll return the conversion result directly, which yields the same value through the same call. I'm keeping the campaignDAL local because it has to outlive the using scope. Returning from inside the using blocks would also work, but then the conversion would run while the context is still open, and that is a real difference I don't want here.

The comment about lookups that find no match and null records still holds. Behaviour is the same for those cases, and how null is handled deserves its own look. Other methods in this manager probably use the same assign-then-return pattern and could get the same treatment. Existing tests for SelectCampaign should pass unchanged. A test for a known id that checks the returned model's fields is enough to show that nothing changed.